The Woo GUID-to-id mapping store still opens its connections through the old ZendeVo data layer, while the rest of the business layer is moving to the WebHesab data layer. Mapping rows could end up read and written in a different database from the products, depots and error logs they refer to. The mapping class also no longer matches the updated IDalWooMapping contract, whose save now names its caller. Every mapping operation should use the WebHesab connection, and the class should satisfy the current interface again, so the project builds and the data stays in one place.

Today each data method in this mapping class builds its own SqlConnection from ZendeVoDAL.ClsConnection.ConnectionString. That covers GetLastId, the CRC update, Insert, GetByGuid, GetById, both deletes, ResetByPart and Reset, and each one calls a sp_Woo_Guid_Id_Mapping_* stored procedure. The error-log code in this namespace is being moved to WebHesabDAL.ClsConnection.ConnectionString. If the mapping class stays behind, one sync run would write mapping rows to one database and everything else to another. So the fix has to be complete: every connection in the class changes, and none stays on the old source. The procedure names, parameters and command setup stay exactly as they are. Only where the connection string comes from changes.

I'll keep the fully qualified WebHesabDAL.ClsConnection form at each site instead of adding a using directive. That matches how the old reference was written, and it keeps the switch easy to spot. One other file adds a using WebHesabDAL, but it doesn't matter here, since each call site is qualified. I'm not putting a shared connection factory into this class either. That would be a larger refactor than the move needs, and the other classes still build their connections inline.

The second problem is the interface. IDalWooMapping's save now takes a callerName string alongside the WebWooMapping. This class's own SaveAsync takes only the mapping, and other code in the project probably calls that public signature directly. I don't want to widen the public method just to carry a value this class has no use for. Instead I'll add an explicit interface implementation that accepts callerName and forwards to SaveAsync(wooMapping). This follows the pattern the depot and anbar-gardani classes are getting, where the interface member carries an extra argument and the class saves the way it always has. I'll leave a short comment saying the caller name is accepted and not used. Otherwise a reader might assume it reaches a log somewhere.

The old explicit DeleteDuplicateAssined forwarder existed only because the interface declared a plain Task, so callers going through the interface could never see the ReturnedSaveFuncInfo. That forwarder and its doc comment go away. This is probably because the interface now returns the result type directly, so the class's own DeleteDuplicateAssined satisfies it implicitly, or because the member is no longer on the interface. I still need to check which one IDalWooMapping actually does now. If the public method's signature doesn't match exactly, the build will say so.

For edge cases, the forwarding save must behave the same for a null, empty or very long callerName, because it is simply dropped. The SaveAsync that gets called must be the class's one-argument public method and not the explicit member itself, or the call would recurse. Matching the arity (one argument rather than two) settles that. I also need to make sure nothing else in the file still refers to ZendeVoDAL. Any leftover reference would quietly keep one path on the old database.

A test should check that each mapping operation (insert, get by GUID or id, update CRC, delete, reset) reads and writes through the WebHesab connection. For example, insert through the interface and read back by GUID against that database. It should also check that SaveAsync through IDalWooMapping gives the same result as calling the class directly, whatever callerName is passed. Finally, it should check that DeleteDuplicateAssined reached through the interface still performs the delete and, if the contract now exposes it, returns its ReturnedSaveFuncInfo.